Enemy bullets that fall under gravity pass straight through thin ledges and floors below their launch line, because collision checks keep looking along the line the bullet was fired on rather than where it is actually moving. Bullets with both kinds of extra hit rays can also strike the player twice in one frame, costing double health and spawning two impact effects. Arcing shots should stop on whatever surface they fall onto, and each bullet should register at most one hit per frame, so that damage and effects stay predictable.

Right now the main cast in the update goes along `direction` with a length of `moveSpeed * Time.deltaTime + 0.1f`. When `useGravity` is on, `velocity` picks up `gravityForce` each frame, so the bullet's real path bends downward while the ray keeps pointing along the launch direction at the launch speed. A shot fired horizontally that drops onto a thin ledge is never probed in the direction it is falling, so it passes through. The Debug.DrawRay calls already use `velocity * Time.deltaTime`, so what I see in the editor is not what is being tested.

The fix is to cast along `velocity` with a length of `velocity.magnitude * Time.deltaTime + 0.1f`. That keeps the existing 0.1 margin but scales with the actual speed, which grows as the bullet falls. The cast then covers the distance the bullet really travels in a frame. I am applying the same change to both extra-ray lists, `enemyBulletExtraRaycasts` and `enemyBulletExtraRaycasts2`, so every ray follows the real path. Scaling `direction` by some factor would not follow the curve at all. For bullets without gravity, `velocity` should probably point the same way as `direction`, but I need to check how `SetBulletDirection` builds it. A zero velocity would give a zero direction, and that case still needs a look.

The second problem is in the extra casts. Both lists run whenever the main cast misses. The first loop breaks on its first hit, probably after handling it, and then the second loop runs anyway and can hit the same player again. I will gate the second loop on `!raycastHit2D` so it runs only when the first list found nothing, and I will update the comment to say so.

The test should fire a gravity bullet to the right from above a thin ground ledge and check that it is destroyed. It should also give a bullet both kinds of extra ray reaching into the player, then check that health drops by exactly one hit and that exactly one impact clone exists. The same test probably also covers the spider shooter's fan pointing down when it faces left. That is a separate fix in that class.